The nested helper class inside Mothra that drives the two-beat pin dart is named `aen`. Its fields are `hkt` and `hku`, and its step method is `hkv`. None of these names says what the class holds or does, so anyone reading the pin coroutine or the animation step has to trace every use to understand it. The class, its members and every call site should get descriptive names that reflect the pin scope, the cached step delegate and the per-frame beat motion. Behaviour must stay exactly the same.

The nested class holds the state for one dart beat in the pin move. It stores the start position `from`, a `Mothra.PinScope` in `hkt`, and a cached `System.Action<float, float>` in `hku`. The method `hkv(q, h)` computes `kx = sin(q·π)`, which is 0 at both ends and 1 at the midpoint. It then places the moth along `away` and upward by amounts scaled by `S` and `kx`, sets pitch, bank and flap, aims both legs forward and down from `Mouth`, and shifts the target along `away` by `2.2·sc·h·kx` when the target unit is non-null. In the other file, the coroutine creates one of these per iteration of a two-pass loop, assigns the pin and `T3`, and runs `Over(0.32f, beat.hku ?? (beat.hku = beat.hkv))`. Afterwards it checks the target for null or dead, spawns an `Fx.Ring`, and shakes the screen. The only problem is readability: `aen`, `hkt`, `hku` and `hkv` carry no meaning.

I will rename the class to `PinBeatScope`, the field to `pin`, the cached delegate to `beatStep`, and the method to `Beat`, and keep `from` as it is. I could fold the class into a lambda inside the coroutine, since it only captures `pin` and `from`. That would change allocation and delegate caching, and the aim is a pure rename, so I keep the class shape and the `??=`-style caching idiom exactly as they are. The method body stays line-for-line the same apart from the identifiers, and the comment above `kx` still holds.

Every reference has to move together: the class is private and nested, so its uses in the coroutine are the main ones, but I should search the project for any other uses of `aen`, `hkt`, `hku` and `hkv` before finishing. No test needs new assertions beyond the existing behaviour. A check would confirm the moth still returns exactly to `from` at q = 0 and q = 1, and that the target shift is skipped when `unit` is null.